Every test class in the engine-host test suite declares its own private copy of the same frame step, one sixtieth of a second, and passes it to EngineHost.Step and EngineHost.Run. InputTests, CameraRampTests, CarryTests, BootTests, CesTests, CharacterAnimationTests and probably others each repeat it. If the frame length ever needs to change, or a new test class picks a slightly different value, the tests drift apart without anyone noticing. The tests should step the engine with one shared frame duration that lives in a single place, and their behaviour should stay exactly the same.

Right now InputTests has a private constant Frame set to 1f / 60f. It passes that to EngineHost.Step everywhere: in the Tap helper, which presses a key, steps, releases it and steps again, and directly in the tests for keyboard actions, master-device rebinding and joystick disconnects. The other test classes hold word-for-word copies of the same constant. Nothing is broken yet. But this is a fact about the test harness, "one frame of simulated time," and it is spread over many files instead of being held next to the rest of the harness.

TestHost is already the shared fixture that every class uses for Reset, Boot and MakePlayers, so it is the natural owner. I'll put a single public Frame value on TestHost with the same 1f / 60f, then delete each per-class constant and point each call at TestHost.Frame. I considered giving EngineHost.Step a default argument instead. I decided against it because some tests call EngineHost.Run with an explicit step size, and I want the frame to stay visible and explicit at every call site. EngineHost is also the engine-side host, not the test fixture, so the test's idea of a frame doesn't belong there.

The main risk is changing timing by accident. The input assertions depend on exact frame edges: GetActionDown must be true on the first step after SetKey and false on the next, and GetActionUp must fire on the release step. So the shared value has to be exactly 1f / 60f and not a rounded double or a different rate. Tap is a static method, and it will now reach a static member on another class, which is fine. I also need to check every test file for a leftover local Frame. A class that keeps its own constant would still compile, so it would quietly go on using a divergent value.

No new test is needed, because this is a pure refactor. The existing suite is the check. The input down, held and up sequence, the camera-ramp offset range, the CES delay timings (completing after 0.5 plus 0.7 seconds) and the carry positions should all pass unchanged. If any of them shift, the shared value or a missed call site is wrong.